The CHALLENGE error-response test in the MPP authentication tests can report Pass even when the response has the wrong header or the wrong error code. Only the last check, on the error data, ends up deciding the outcome. The result should be Pass only when the header, the error code and the error data are all correct. Any single mismatch should fail the test.

Right now itest2 starts at PASS, and then three checks run in turn: the header byte in Payload[0], RSP_ERROR_CODE, and RSP_ERROR_DATA. The branches that succeed for the error code and the error data each assign itest2.TestResult = TestResult.PASS. That overwrites a failure recorded by an earlier check, so only the error data check actually decides the result, and the comment above says as much. The fix is to stop the later success branches from resetting the result. Once they stop, a failure from any check sticks. The success branches still add their descriptions ("Error code set to 0x02", "Error data set to 0x01"). I'm not adding a separate flag and ANDing the results, because the initial PASS already gives the right starting point. I also update the comment to match the new behaviour.

I still need to check that the else branches really set a failure result and don't just append a description. I also want to know whether UpdateTestResult does anything beyond setting the field. A test should cover a response with a bad header but correct code and data, and expect Fail. It should also cover a wrong error code with correct data, expecting Fail, and an all-correct response, expecting Pass.